When Blake dies in the thorns, the thorns keep hurting him after the game over has started, so "[HurtArea] Thorns hurting blake." lines go on through the game-over sequence. Damage should stop at the game over: no thorn hurt should follow it.

The thorns death test walks Blake into the thorns. It checks the order: hurt, blake_hurt, hurt again, the game over with cause=Thorns, louise_go, jingle_go, then the reload of Level 1. It also checks that M_VIES never appears. It does not check whether the thorns go on hurting after the game over. The rule test's helper DieInTheRockfall even says in its summary that the thorns "would go on hurting through the longer game over". That names the current behaviour: the hurt area keeps firing while the game-over audio plays. The fix probably belongs in the hurt area or the game-over handling, so that hurting stops once the game is over. I still need to look at which one.

For the test, I extend the thorns death test rather than write a new one. It should assert that no "[HurtArea]" line comes after the index of "[GameOver] GameOver", using Play.Find with that start index and expecting -1. With that fixed, the remark in the DieInTheRockfall summary is no longer true, so I cut it. The summary just says the rockfall hits once.